In the MEdiaSpaceCore test suite, method bodies end in a bare closing brace, so in a long test class it is hard to tell which method a closing brace belongs to. Every method's closing brace should carry a trailing comment naming the method it closes, matching the convention wanted across the codebase. This makes the code easier to read and review. Test behaviour must not change.

This test class has a helper, Watch(), which subscribes to the display's Disconnected and ConnectionLost events. It also has four [Fact] tests: ConnectThenDisconnectAsExpected, ServerGoneRaisesConnectionLost, DisposedDisplayHearsNoMore and ConnectWithNothingListeningFails. Each one ends in a plain closing brace. Some of these methods are long, with waits, asserts and event wiring, so when you reach the end of one you can't tell at a glance which method just closed. That is the whole need here. Nothing is wrong with how the tests behave.

I'll add a trailing comment in the form "// end Name()" after each method's closing brace, using the method's own name. I could reorganise or split the file instead, but that changes structure for a purely cosmetic goal and makes review harder. A comment after the brace leaves the code itself untouched. I'm leaving the closing braces of the class and the namespace alone, since the goal is method boundaries. Only this file gets the treatment, and each name matches the method it closes, so no comment is wrong. No new test is needed: the suite should compile and pass exactly as before, and that is the check.